The sales service no longer reliably resolves the bare name `Vendedor` in the lookup that finds a seller's sales area. It probably clashes with a namespace or another type of the same name. The build needs to pick the seller entity unambiguously, and the area lookup must behave exactly as it does now.

The `obterAreaVendaPorVendedor` lambda calls `DomainBase<Vendedor, IVendedorRepository, IVendedorRules>.Repository.Obter(codigoVendedor)` and reads `OidAreaVenda` through a null-conditional. Inside `GalraRo.Venda.Servicos`, the simple name `Vendedor` probably now binds to something other than the seller entity, such as a namespace or a second type with that name. That either stops compilation or makes the meaning depend on which usings are present. The same thing is happening with `Cliente` in the freight code, where the fix is to write `Entidades.Cliente.Cliente`. I'll follow that pattern and use `Entidades.Vendedor.Vendedor`.

A file-level alias like `using Produto = ...` would also work, but qualifying this single use is smaller and matches the neighbouring fix. Only the generic argument changes. The fallback to `areaVendaDePadraoDoVendedor`, the rule that an area counts only above 7 when the quote type is not "TRA_OUT", and the null-to-0 handling all stay as they are. I still need to check any other bare `Vendedor` references in this file. A test should confirm that a known seller returns its area, that an unknown seller code gives 0, and that the "TRA_OUT" rule is unaffected.